The "me" profile page has two problems. If loading the user's info fails, the error gets lost instead of reaching the renderer, because initialisation is an async void override. Saving a new gender also counts any successful call as done, even when the server reports that nothing was updated. The page should report a failed load, and it should treat a gender change the same way as the contact save.

Right now MeInfo overrides OnInitialized as async void. It sets the gray status bar, awaits _userSvc.GetUserInfo(false), and relies on a later StateHasChanged to show the data, since the first render happens before the await returns. With async void, an exception from GetUserInfo doesn't flow back to the component's lifecycle, so the renderer never sees it. I'll switch to OnInitializedAsync returning Task. The body stays the same. The renderer then awaits the task, and a failed load surfaces through it. The first render still comes before the data arrives, so I'll keep the explicit StateHasChanged and reword the doc comment.

The contact save already requires both res.Success and res.Dto before it copies values into model. The gender handler checks only res.Success. When the server reports success but res.Dto is false, that branch still sets model.Gender and refreshes via GetUserInfo(true). I'll add the res.Dto check there and update both comments so each points to the other as the matching case. A test should pin down two things: the page opens and shows data with no error, and a gender update that returns Success with Dto false leaves the displayed gender unchanged.